The stable screen does not cope well with saved horses that lack some attributes. A horse whose save record has no `attr1` should still be listed by name, with its own starts and value. Players also need a way back: pressing Escape on the stable should return to the main menu rather than leave them stuck. Players with older or partial saves depend on both.

The stable test in MapTests currently builds Dash with an explicit `attr1` of 150, so it never exercises a record missing that field. I'm removing it from Dash's record so loading has to fall back to defaults. Then I check that Horse1's name label still reads "Dash", that its starts show, and that its value differs from Blaze's (tier 2, `attr1` 300). The Horse constructor defaults every attribute to 100, and its comment says that marks a placeholder horse. A tier-1 horse built from defaults would then look like a placeholder. So tier ≤ 1 gets 101 for `attr1` to keep the starter off that mark. Whether record loading actually goes through that constructor still needs a look.

For navigation, I'd rather not wire a back button into the stable alone. ScreenManager will call `HUDScript.Instance.EnableBackButton()` before it instantiates any screen, so every screen change gets back handling. I still need to make sure this doesn't reveal HUD elements on the intro screen, which FrontEndTests now pins by asserting the cash and foal timer labels are hidden. The test should press Escape, wait a second for the transition, and assert MainMenuScreen is shown.